When the rider is steered by tilting the device, the lean moves toward its target at a rate set only by how far the device is tilted. `leanSpeed` and frame time are ignored, so the lean snaps too fast and depends on frame rate. A tilt-scaled, time-based rate is wanted.

Separately, the corrective torque on the airborne body's rotation never applies. It should apply when the body is tipped past the intended angle.

In the accelerometer branch, the ternary swallows the whole product. The code reads `(leanSpeed*Time.deltaTime*4)*Input.acceleration.x >= 0 ? x : -x`, so the Lerp factor ends up as just |acceleration.x|. Assuming `leanSpeed` is positive, the condition only tests the sign of x. Parenthesising the absolute-value ternary makes the factor `leanSpeed*deltaTime*4*|x|`, as intended. I keep the ternary rather than switching to `Mathf.Abs`, to keep the fix minimal. A test should tilt to -0.5 and, after one frame, compare `hips.targetPosition.x` with a Lerp from the previous target toward `leanBackwardTargetPosition` using `leanSpeed * deltaTime * 4 * 0.5`.

In the fixed-update branch, `eulerAngles.z` is always in [0, 360). The check against (265 - 360), which is -95, is therefore always true, and the `< 0` check is never true, so that torque never fires. Rather than rewrite the thresholds in 0–360 terms, I convert with `Mathf.DeltaAngle(0, z)` to a signed angle, so the existing negative bounds mean what was intended. The same conversion goes in both comparisons.